The helpers that walk the UI configuration tree (display context, then categories, then positions, then menus) each cast the `Items` property to `object[]` before using it. Now that `Items` is typed as an object array, these casts are noise. They may also draw redundant-cast warnings and make readers wonder whether `Items` could hold something other than an array. I want these traversal methods to read the element arrays directly, with no casts. Behaviour must not change, including the existing handling of a context, category or position that has no items.

There are two sets of traversal helpers. One set takes a running `sbyte` counter (`ProcessPositions(sbyte, ...)`, `ProcessMenus(sbyte, ...)`, plus a category method above them). The other set takes only the parent (`ProcessCategories`, `ProcessPositions`, `ProcessMenus`). Each one starts the same way. It takes `Items` from the parent node, casts it to `object[]`, sizes an `ArrayList` from `Length`, and iterates with `foreach`. The cast only makes sense if `Items` is declared as plain `object` or some other type that is not `object[]`. Since each result is assigned straight to an `object[]` local, `Items` on the display context, category and position classes is probably an `object[]` already. I still need to check the generated classes to confirm this for all three.

If that holds, the fix is to drop the explicit cast at all six sites and keep the assignment to the `object[]` local. I would rather do this than change the locals to `var`, or add an `as` cast with a null fallback. `as` would quietly change what happens when something is missing. `var` would hide the element type that the loops depend on. Keeping the declared local type also means the build breaks clearly if `Items` is ever changed back to a non-array type. With the cast in place, that would only fail at runtime.

The main edge case is an empty element list. The comment notes that the serializer leaves `Items` null in that case, so the code throws. Casting null to `object[]` just gives null, so `Length` throws the same way whether or not the cast is there. Removing the cast keeps that behaviour exactly. Fixing the null case would be a separate decision and is not part of this cleanup. The `foreach` over `Object` elements and the type checks inside the loops stay as they are.

If another project file assigns or casts these `Items` properties the same way, it probably wants the same treatment, but that needs a look. For tests, I would load a representative configuration and check that the category, position and menu lists come out the same as before, in both the counter-based and parameter-only paths. I would also keep a case that shows a context with no items still behaves as it does today.